Passing a level by watching rewarded ads only opens the win popup. The game is never actually marked as won, so play keeps running, and continuing does not properly advance. Finishing the required ads should complete the level exactly as a normal win does.

Right now, when the last required rewarded ad finishes, PopupWatchAdsToPassLevel saves the player data, hides itself, logs the reward, and then directly activates MainCanvas's popupWin and calls OpenPopup with zeroed arguments and "00:00". That skips the game controller's win path. Game.isPlaying probably stays true, and whatever WinGame normally does around level progression and the coin reward probably gets bypassed too. I'd rather call GameController.WinGame() than copy its side effects into the popup, so this route can't drift from a real win. I still need to check that WinGame opens popupWin itself and that it behaves correctly when the player is mid-level.

The test should start a level, open the watch-ads popup, and tap WatchAds three times. Then it should assert that PopupWin appears and Game.isPlaying is false. After Continue, it should check that the level shows "Level 2", the coin bar reads 120, and the saved m_level is 1.